Two scene-building gaps leave the game stuck or silent. The message panel, such as the "Gems" hint, can be opened, but it has no button to close it, so the player cannot dismiss it and get time running again. Also, when the player walks into a sound zone like the FirePlace, the player's own zone sound never plays, because the player is built with no audio to switch on. The message panel should close and resume play when its button is pressed, and zone sounds should play around the player.

Today the scene builder creates one button with a handler: the pause panel's resume button. It is parented under PausePanel and given GameOverPanelManager, the gui as handlerScript, and "BtnResumePressed" as handlerMethod. MessagePanel gets no button at all, so once a message shows, nothing closes it. The resume button already does the right thing for the pause panel, taking the panel out and calling BtnResumePressed, which probably restores time. So I give the message panel its own button, a "MessageOkButton" object under MessagePanel.transform with a UIBtnChangePanel, and wire it the same way. I set up both buttons in one loop so their settings cannot drift apart. A test should click MessageOkButton and check that Time.timeScale is 1 and that MessagePanel is no longer showing.

For the player, the builder calls p.Add<GameAudio>().Blank() and gives it no AudioParent. Sound zones probably switch on the AudioParent's source, so on the player nothing plays. I create an "AudioParent" child under the player with a disabled, looping AudioSource holding a "PlayerZoneSound" clip. I call Blank() only after AudioParent is assigned, in case Blank reads it. The source stays disabled so it is silent until a zone enables it. A test should move the player into the FirePlace and check that player.MyGameAudio.AudioParent.audio is playing next to the fire source.

The AudioController is changing in the same change so that switching music off and on during a fade restarts the track that was fading in. That change lives outside the scene file. I only need to keep the scene wiring consistent with it.